When an operator is pending and the display shows 0, pressing a function button such as cos, sin or log starts the function but drops the operator. So "3 √ * cos 0 )" gives "sqrt(3)cos(0)" instead of "sqrt(3)*cos(0)", and the expression is wrong or cannot be evaluated. The numeric keypad's plus key also does nothing, though keypad digits work. Both should behave like the on-screen buttons.

Each function handler in frmCalc, like _kansu_0_Click or _kansu_5_Click, has two branches. When lblResult is not "0", it writes txtExpression + lblCalc + name + "(" + operand + ")", so the pending operator is kept. When lblResult is "0", it only appends the bare "name(" and ignores lblCalc. That is why the operator goes missing. The fix is to make the "0" branch also write lblCalc ahead of the function. It must then clear lblCalc, because the function is left open for the user to close. If lblCalc still held "*", the next digit or closing paren would probably write the operator a second time. I will apply this to every _kansu_ handler, including the truncated ones such as _kansu_7 (probably sqrt), which still need a look. Separately, the key handler maps Keys.Oemplus to _cmdCalc_0 but not Keys.Add, so the keypad plus is ignored. Adding Keys.Add to that Case fixes it.

The tests should pin the exact text and the result. "3 √ * cos 0 ) =" should give "sqrt(3)*cos(0)" and 1.73205080756888. "2 * ( cos 0 ) ) =" should give "2*(cos(0))" and 2, which checks that after an opening paren the pending operator is probably empty and nothing extra is written. The key test should extend the sequence with Keys.Add and Keys.NumPad4 and expect "1+2*(3+4)" = 15.